The grid code refers to the same enum states under several different member names. For example, the "not filtered" state, the "no sort" state, the left- and right-fixed column positions and the footer calculation kinds each appear under more than one name. As a result, the code does not agree with itself and is hard to read. I want every reference to use one consistent set of English member names for these enums, and the public footer API documentation should match. Grid behaviour must not change.

In this file, a column copied from a style is reset with ColumnFiterStatus.NoFiter and GridSortType.NoSort. The fixed-column lookup checks GridColumnFixed.Left_Fixed and Right_Fixed. The footer switch branches on FooterType.Count, Default and Avg. The neighbouring grid files reach the same states through other spellings, such as Chinese member names, Left and Right, FixLeft and FixRight, and Normal. The enums need one vocabulary. I am settling on No for the empty filter and sort states, FixedLeft and FixedRight for the fixed positions, and Number, Sum and Average for the footer kinds. Every reference has to move together, or the build breaks.

I am doing a straight rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate members with equal values would let the mixed spellings keep creeping back, and they would make the switch over FooterType fragile. The logic around each reference stays exactly as it is. Count footers still take validRowCount. The sum case still calls CountSumByColumnName. Average still yields 0 when validRowCount is zero and otherwise divides the sum by validRowCount. The fixed lookup still returns the first fixed column in list order, or falls back to listColumns[0]. The SetFooterType doc comment has to name Sum as the default and Number as the count, so callers see the real member names. Other call sites, such as the footer context menu, DrawFocuseRowType and GridColumnAlignment, are getting the same treatment elsewhere. Any remaining references across the project still need a search.

Tests should pin down several behaviours. A freshly copied column starts with FiterStatus No and ColumnSortType No. The fixed-column lookup returns a FixedLeft or FixedRight column ahead of a scrolling one. The footer switch yields the validRowCount for Number and the column sum for Sum. For Average it yields 0 when there are no valid rows and sum divided by count otherwise, for example 30 over 4 rows giving 7.5.